Throughout the visualization element code, comparisons against the shared "no object" reference go through an unclear name, Visuelembase.E.yd. Nobody reading a check like TimeSource against it can tell it means "not assigned". The sentinel should be reachable under a name that states its purpose, so these checks read clearly and are easier to maintain.

Today every optional-reference test, such as TimeSource or input in the date/time element, Calendar and Parent in the checksum and change-flag code, and clientElement.ce in the redraw queue, compares against Visuelembase.E.yd. Several init methods also assign it, cast to an array or client type, as a default. So E.yd is a single shared sentinel that stands for "no object". Its name says nothing, and that is why comments elsewhere keep explaining "the shared empty reference". I plan to expose that same sentinel under a descriptive name, Constants2.NullObject, and point every use at it. I am not switching to plain null checks. Fields are initialised to the sentinel rather than null, so a null comparison would change behaviour.

This is a pure rename. Every site across the namespaces has to move together: datetime, meter, alarm, xychart, wincontrols and visuelembase, plus the further files I still need to grep. Missing one would leave the old member in use or break the build. The value has to stay the same instance, because the code mixes == on object, != and ReferenceEquals. A test should confirm that freshly initialised elements still compare equal to the sentinel and that assigned references do not.